Numeric format output has a bug: when the format has nothing after the decimal digits (for example, no suffix like "%" or "\ct"), the last character of the format is appended a second time. Formatted values should show the suffix exactly once, or none if the format has no suffix.

In both formatting routines, after the number is written, the code appends the rest of the format as a suffix. The suffix start is Math.Min(DecimalPlace + decimals + 1, Format.Length - 1). Capping at Format.Length - 1 keeps Append inside the string. But when the decimals run to the end of the format, the start lands on the last character, and Append copies that one character again. The existing comment even admits this for the no-separator case. Capping at Format.Length instead is valid, because Append(string, startIndex, count) accepts startIndex equal to the length when count is zero. So the empty-suffix case appends nothing.

I need to fix both places, the Edit-based method and the Editor-based one, since they share the same expression. I'll also rewrite the misleading comment. Tests should cover several cases. A format ending in decimal digits should give no repeated trailing character. A format with a suffix like "%" or an escaped "\%" should keep that suffix exactly once. A format with no decimal separator should be checked too. That last one probably depends on how DecimalPlace is set, so it still needs a look.